Deleting a language that has no value row left for an id is not covered by the shared language rules test. A repeated or stale delete must leave the remaining language rows and the REF row untouched. Today nothing checks this, so a regression could drop data unnoticed.

LanguageRules is the generic test that every multilingual entity runs through. It adds languages 1 and 2, then updates 1 and adds 3. Next it deletes 2, then 1, and asserts that only the language-3 row is left and that refExists is still true. Last, deleting 3 is expected to remove the REF row. The case it misses is a delete for a language that no longer has a row. An implementation that decides "last language" by counting rows, or that treats a delete touching nothing as reason to clear the REF row, would pass this test today.

I'll add a second delete of language 2 right after language 1 is deleted, before the existing assertions. That way the same checks cover it: the 3 row still matches expect, and the REF row still exists. The summary comment needs to mention this step too. I'm not asserting the return value of delete, because what a no-op delete should return probably differs between implementations and still needs a look. Other files may need to change so that each entity's delete passes.